Every main-menu button's action is written down twice: once where the button is drawn and clicked, and again in the handler the gamepad uses when a button is chosen. The two lists have to be kept in step by hand. Each button's drawing also repeats the same few lines: register it in the gamepad's list, name it for focus, then draw it. The menu should have one place that defines what each button does, used by both mouse clicks and the gamepad. Clicks should still act at once, the gamepad should still wait one frame, and the buttons' order and conditions should stay the same.

Right now `AcionarBotao` is a coroutine. It yields one frame, so the Jump that picked a button is not picked up again by the sub-menu it opens, and then it switches on the button name to start the game, open a sub-menu, show more games, remove ads or rate the game. Separately, `OnGUI` draws each button by pushing its name onto `arrayBotoesMenu`, calling `GUI.SetNextControlName`, drawing it with `GUI.Button`, and then calling its action inline if it was clicked. So the mapping from name to action lives in two places, and nothing ties them together except care.

The fix I want is to move the switch out of the coroutine into its own method. The coroutine keeps only the one-frame wait and then calls that method. Clicks call the same method directly. I don't want clicks to go through `StartCoroutine(AcionarBotao(...))`. That would add a frame of delay that only the gamepad needs. It would also break the early exit after "btJogar": today, once the game starts, `OnGUI` returns at once, and with a deferred start the rest of the menu would keep drawing for that frame. Keeping the action synchronous for clicks keeps that `return` meaningful.

For drawing, one small helper that pushes the name, sets the control name, draws the button with its text and style, and runs the shared action on a click removes the repeated lines. I want it to return whether it was clicked, so the "btJogar" call site can still return early. The other buttons ignore the result, just as they kept drawing after a click before. The calls stay in the same order and inside the same `BeginGroup`/`EndGroup`, so the order of `arrayBotoesMenu` and the focus names the gamepad uses do not change. The "btRemoverAnuncios" and "btAvaliarJogo" buttons stay behind their `removeuAds` and `jogoAvaliado` checks, so hidden buttons are still neither drawn nor registered.

There are edge cases to check. The button names passed when drawing must match the switch's case labels exactly, or a click will silently do nothing. Before, a typo only broke the gamepad; now it breaks both. I still need to look over the middle of the switch to confirm that every drawn button, from "btStats" through "btMaisJogos", has a case that does what its inline code used to do. I also need to check for subclasses. `AcionarBotao` is public virtual, so if anything overrides it to add or change cases, clicks will no longer follow that override. The new action method should be protected virtual, so such code can move its override there, but I need to search for overrides first.

Nothing else in the class should need to change. The `GUIGamepad.SetArrayBotoesDisponiveis` call after the group still receives the same list. The store and logo handling around the buttons is untouched.

A test should pin down a few things. Clicking any button and choosing it with the gamepad should trigger the same action. A gamepad choice should still act one frame later, and a click in the same frame. After "btJogar" is clicked, nothing else is drawn that frame. `arrayBotoesMenu` should hold the same names in the same order as now. The ads and rating buttons should be left out of both drawing and the list when their flags are set.